The revenue test creates a bare customer record, but the real "Kunde (neu)" flow also stores customer extras, including a customer number. Without them the test's finished invoice is set up unlike a real one. The test should create the customer as the program does, so it reflects real use.

Right now the test builds a company name, creates a customer through Vorgang.VorgangDiskretTests.Kunde, opens "Rechnung (neu)", captures an invoice expecting 200.00|26.00|226.00, and saves. The customer has no row in TPersonFremdZusaetze. The "Kunde (neu)" dialog creates that row with a Nummer, so this test's customer is probably less complete than one created in the program. The new bank statement tests rely on finished invoices showing up in the open items list. Because of that, the customer setup here should match the program's.

I'll insert the extras row directly through DbAccessHelpers against programm.Lauf.MandantDb, the same way the open-items test helper writes its data. PersonID is the new customer id, and Nummer is "K_8" plus that id, which keeps it unique for each run. I'd rather not run the customer dialog itself, because that would make the test slower and more fragile. The revenue amounts it asserts should stay the same. A comment will record that the row is there so the invoice also shows up in the open items.